The "auto listen" option does two jobs: it is the saved preference, and it is also what the main window checks to decide whether to start the tracker listener. When the port cannot be opened, or the option changes at runtime, these drift apart. The saved preference should stay untouched, and the main window should act on whether listening should actually run.

Today the config loader reads GTVTAutoListen into g_bolGTVTAutoListen. The main window checks that same flag when it sets up the map and, if it is true, calls Program.BeginStartGTVTTcpListening. When the listener hits a SocketException because the port is in use, it closes both listeners and shows OpenPortFailed, but the flag stays true. It still reads as the user's saved preference, and it also still claims that listening should happen. The settings window probably edits and saves that preference, so it cannot also carry runtime state. I'll add a separate g_bolGTVTAlreadyListen flag, seed it from the loaded preference (with a comment that the main window starts listening), and have the main window check it instead.

The SocketException path clears only the new flag. The saved preference is never overwritten by a failed bind, so saving settings afterwards won't quietly turn auto-listen off. Any other place that starts or stops the listener probably needs to keep the new flag in step, and that still needs a look. Tests should check three things: the new flag starts equal to the configured preference, a failed bind sets it false while leaving g_bolGTVTAutoListen alone, and a new main window starts listening only when the new flag is true.